The boss behaviour scripts are hard to read and maintain because their fields carry meaningless or misspelled names. In Level2script the three timers are called firstTimer, secondTimer and thirdTimer, which says nothing about their jobs. A position field is misspelled "ghsot", and the health bar reference is called "healthbarActination". The other boss scripts have the same problem with their waypoint arrays and health-bar references. I want these private names to describe what each value does, with no change at all to how the bosses move, fire or show their health bars.

Level2script runs a two-phase cycle off three countdowns. The first starts at 10. While it is above zero, the ship follows the player on x at a fixed 1/40 step per frame and climbs toward y=7. It also refreshes shipsPosition from the player's current position. Once it reaches 7 it fires a yellowBullet each time the third countdown, reset to 1, runs out. When the first countdown hits zero, the second one, starting at 0.5, delays a dive. The ship then moves toward the remembered shipsPosition at 4.5 units per second. Landing exactly on that position resets the delay to 0.5 and the follow phase to 10. The names firstTimer, secondTimer and thirdTimer hide all of that, so a reader has to trace every use to learn which is which.

I'll name them for their roles: followTimer, diveDelay and fireTimer. I'll fix ghsotShipPosition to ghostShipPosition. I'll rename healthbarActination to healthBarObject, since it only holds the object tagged "uuuppp" whose ShowGhostHealthBar gets enabled. I'm keeping that tag string as it is. It has to match whatever tag is set on the scene object, so changing it would break the lookup in Start. The same goes for the public fields PlayerBulletDmg and yellowBullet. Unity serializes public fields by name, so renaming them would probably drop the prefab references assigned in the inspector. I'm leaving those alone and touching only private members. Any odd logic also stays as it is, including the frame-rate-dependent 1/40 step, the repeated GameObject.Find("Player") and the exact-equality arrival check. This pass is names only.

Other boss scripts get the same treatment so the naming is consistent. Waypoint arrays such as pointsTry, pathesPoints, pahtsPoitns and pathes become pathPoints or paths. The health bar reference parentt becomes healthBarObject, matching Level2script. In ghostLevel7Behave, FireTimer actually times the Boomb spawn, so it becomes boombTimer. All of these are private or default-access fields, so serialized scenes shouldn't be affected. Still, I need to check that no other script reaches into these fields by name before I finish.

There's nothing new to test, because behaviour must be identical. What to confirm is that the project compiles and each boss still works in play. Level2script should still follow for 10 seconds, pause half a second and dive to the player's last position. It should fire once per second at hover height. The health bar should still appear when each boss starts, which shows the "uuuppp" lookup and the inspector references survived.